The chat client's background connection is unreliable. When the server sends many lines at once, some are delivered late or only after more data arrives, so the game can miss chat in a burst. Queuing messages from the game while the client thread is sending can crash the loop and silently drop the connection, and reading incoming messages at the same time is also unsafe. Calling close() only queues a sign-off and leaves the socket open forever. Every incoming line should reach getMessages exactly once and in order. Outgoing lines should all be sent in order. close() should send the sign-off and then actually end the connection.

The worker thread loops forever. On each pass it sends whatever is in outgoingMessages, then reads. It reads one line through a StreamReader, and only when client.Client.Available is above zero. Both outgoingMessages and receivedMessages are plain lists that the game's thread also touches through sendText, the other send methods, getMessages and close. None of them take a lock. The code's own comment admits that an Add during the foreach can throw, and that throw ends the connection through the catch.

The reading side has a quieter problem. StreamReader pulls a large chunk off the socket into its own buffer. After the first ReadLine, Available can drop to zero even though many complete lines are sitting in the reader. Those lines stay stuck until more bytes come in, and only one line is taken per pass. If the last bytes on the socket are half a line, ReadLine blocks waiting for the rest, and nothing queued by the game gets sent in the meantime. I could keep the reader and probe it with Peek or EndOfStream, but on a network stream those can block too. Instead I'll read single bytes from the stream while Available is above zero, so the socket count stays the true measure of what is waiting. Bytes collect in a list until '\n'. Then I decode the whole line as UTF-8 and strip the trailing '\r'. Decoding whole lines also keeps multi-byte characters from being cut in half. A partial line just waits in the list for its end on a later pass. Empty lines, the "$" line and the emptyLine() check keep their current filtering.

For sharing, I'll lock each list on itself everywhere it is used. That covers the initial login Add, the send-and-clear block in the loop, the Adds in the send methods, the error Adds in both catches, and the copy-and-clear in getMessages. I'm holding the outgoing lock across the stream writes. That can briefly stall a caller queuing a message. Swapping the list out under the lock would avoid it, but the simple version is enough here and keeps the send order obvious.

close() currently queues "2§" and nothing more. I'll have it queue the line and set serverConnected to false inside the same lock on outgoingMessages. After sending, still under that lock, the loop checks serverConnected and breaks if it is false. Because the flag and the queued line change together under that lock, the loop either sends the sign-off and then breaks, or sees neither change and picks both up on the next pass. It can never stop before the sign-off goes out. The code after the loop should then close the socket; I need to confirm that it does. I also need to check that serverConnected is already true before the loop's first pass, or the thread would quit right after the login line. The send methods check serverConnected before they take the lock, so a send that passed that check just before close can still queue a line after it.

A test should run against a local listener. It should check that the login line arrives first. It should write thousands of lines in one burst while the game drains getMessages, and assert the full list arrives once and in order. It should then call sendText many times while the thread is mid-send and assert every line reaches the server in order. Finally, close() should produce "2§" followed by end of stream.